In the article analysis characteristics view, the rating grid shows the wrong input fields for numeric characteristics. For a floating-point characteristic such as the pH of article K-100, the numeric value and the operator columns are hidden, while the text value column stays visible. Users therefore cannot enter or see the numeric rating and operator they actually need. For floating-point characteristics, the rating grid should show the numeric value and operator and hide the text and date values. A regression test should keep this from breaking again.

The representation helper builds a list of field names to hide on each rating row. Right now the branch that hides "Operator" fires on `!typNotFound`. The block that hides "WertNum" and "WertNum_Cbo1" (and the fields that follow it) also fires on `!typNotFound`. The block that hides "WertText" and its combo variants fires on `!typNumeric`. For a floating-point characteristic, `typNumeric` is true and `typNotFound` is probably false. So that row loses its numeric value and operator, and the text field stays visible, which is the reverse of what users need. The existing comment already says the Operator behaviour looks backwards and asks for it to be traced before anyone changes it. Tracing it, the conditions on the numeric and text blocks are swapped.

The smallest correct fix is to exchange the two conditions. Operator and the numeric fields are hidden whenever the type is not numeric, and the text fields are hidden whenever the type is not `typNotFound`. I'm not adding a new flag or restructuring the branches, because the two existing booleans already express the intent once they are attached to the right blocks. I also replace the misleading comment with one saying that for every type except floating point, the numeric fields and Operator are hidden. The earlier branch that adds "Operator" in another case stays as it is.

Edge cases: I don't know the exact meaning of `typNotFound`. It probably marks a fallback or text-like type, so after the swap such a type keeps its text field visible. That matches the intent the old comment described for text-like types, but it is worth checking against a real text characteristic. The date fields are governed by their own condition, which I'm not touching. I still need to confirm that it hides "WertDate" for a floating-point type.

The test builds an `ArtikelAnalysenMerkmaleMainArtikelItem` for K-100 holding the single rating of characteristic 1, the pH. Rating rows need a `$uuid` in their bag, so the test assigns a fresh GUID. It converts the item to its data container and wires `SelectedMerkmalBewertungen` from the child set. Then it runs `SetRepresentationInformation` with the flag set to true and splits `HiddenFields` on comma, semicolon and pipe, since I'm not certain which separator is used. It should pin down that "WertNum" and "Operator" are visible and that "WertText" and "WertDate" are hidden.